Every call to cPrintDocLine.AddItem has to pass all nine arguments. That includes bold, double height, show-quantity, show-value and a secondary description, even for a plain receipt item line. This makes callers verbose and easy to get wrong. Plain item lines should be addable with just the currency symbol, quantity, description and value, with sensible formatting by default.

Today AddItem takes nine required parameters. After szCurrencySymbol, dQty, szDesc and dValue come bBold, bDBLHeight, bShowQty, bShowValue and szSecondaryDesc. The body resizes m_Colls to hold the columns and builds the quantity text. A caller that only wants an ordinary line still has to spell out every flag. I'll make the trailing five optional. bBold and bDBLHeight default to False, bShowQty and bShowValue default to True, and szSecondaryDesc defaults to an empty string. Those defaults describe a normal line that shows both quantity and value. AddDashesLine in the same class already uses optional parameters, so this fits. An overload would duplicate the signature for no gain.

Existing callers that pass every argument keep their behaviour unchanged. Callers passing Nothing for the string still compile. The defaults are constants, which VB requires, so they are baked in at call sites. Any other assembly calling AddItem probably needs a rebuild to pick them up. A test should call AddItem with only the four leading arguments and check the result. It should match an explicit call with False, False, True, True and an empty secondary description.